The Documenti Fiscali window checks its permissions against identifiers that do not fit the permission scheme the other admin windows are moving to. Pagamenti, Bambini and Contratti each check a permission named after their own section, plus a shared print permission. The fiscal documents window still asks for unrelated-sounding ones such as restHideDocFisc, stampeFormModifica and stampeRestrizioni. Once the old identifiers go away, this window will no longer build or will grant the wrong rights. Editing, opening and printing fiscal documents should be governed by the same permission set as the rest of the application.

Right now the window reads one permission, PermessiAdminSec.restHideDocFisc, in several places. It decides whether newButton is visible on the search screen. It feeds the permission flag in the two insert and edit setups. It decides whether the unsaved-changes prompt appears on exit. It also sets the edit button's label to "Modifica" or "Visualizza". The Shown handler closes the form when MainForm.moduliAttivi.gestEconomica is false or when PermessiAdmin.stampeFormModifica is missing. It then enables printButton from PermessiAdmin.stampeRestrizioni.

The cause is the permission refactoring happening across the admin forms. Pagamenti now uses PermessiAdmin.Pagamenti, PermessiAdminSec.PagamentiS and PermessiAdmin.Stampa. Bambini uses Bimbi, BimbiS and Stampa. Contratti uses Contratti, ContrattiS and Stampa. The older names are probably being dropped from the LoginUtils enums, so this file has to move too. For fiscal documents, the write permission becomes PermessiAdminSec.DocFiscaliS, print becomes PermessiAdmin.Stampa, and the access gate becomes PermessiAdmin.PersStampe. I still need to look at how PersStampe is defined in the enum, so I know exactly what access it stands for.

I keep the structure of every check exactly as it is and swap only the identifier. I could add a DocFiscali access permission to follow the Section/SectionS pairing of the other forms, or fold the checks into one cached flag. Either would change behaviour or shape beyond the rename, and the other forms in this refactoring do a plain one-to-one substitution. So all five restHideDocFisc uses map to DocFiscaliS. That keeps the edit label, the new-button visibility and the exit prompt consistent with each other.

Some behaviour must stay as it is. The module check still comes first in the Shown handler, so a disabled gestEconomica closes the form whatever the permission. The form is still hidden before the message box appears. Printing stays available to read-only users, as the V11 comment says, because it depends only on Stampa and not on the write permission. A user without DocFiscaliS still leaves the edit screen with no prompt, and the exit method returns true for them. The comment above that exit check still names restHideDocFisc, so it no longer matches the code and should be brought in line.

A test should cover a user who holds DocFiscaliS. That user sees newButton on the search view, sees "Modifica" on the edit button, and is asked about unsaved changes when leaving an edited document. A user without DocFiscaliS gets "Visualizza", no newButton, and no prompt. Missing PersStampe or a disabled gestEconomica should close the form on Shown. printButton.Enabled should follow Stampa alone. Other code that still refers to the old enum members needs a search as well, so nothing is left pointing at identifiers that no longer exist.